Hit list records in the in-game HUD fade out and slide away, but they are never removed. Every hit leaves an invisible record object behind, so over a long run the hit list keeps gaining dead children and the scene keeps doing work for things nobody can see. A record should be gone once it has finished leaving, both when it leaves on its own after its time is up and when a full list pushes it out. The HUD tests should confirm that records disappear this way, not only that they turn transparent.

Today `FadeOut` on the hit record snaps the `CanvasGroup` alpha to 1 and tweens it to 0 over the given duration, and nothing happens after that. The record stays in the hierarchy at alpha 0. The tests encode this: the fish test waits for alpha to be exactly 0 and the position to equal the `FadeOut` anchor, and the full-list test expects the pushed-out record to read alpha 0 and all records to end at alpha 0. Nothing ever cleans up.

The simplest owner of the cleanup is the fade itself, because the fade is the one thing every leaving path goes through. I'll chain an `OnComplete` onto the alpha tween that destroys the record's `gameObject`. I could have `HitList` track records and destroy them later, or pool them. But the record already knows when its fade ends, and a pool would be more machinery than a short list of text rows needs. Two things still need a look. First, I should confirm that the push-out path really calls `FadeOut`. Second, any position tween toward `FadeOut` is probably still running when the object dies, so I need to check it doesn't log errors against a destroyed transform. The full-list test's check that no "Exception" lines appear in the log covers that.

Destroying the record changes what the tests can observe. Once the record is gone, calling `GetComponent` on it throws, and Unity's overloaded null check turns it falsy. So the exact check of alpha == 0 together with position == fadeOut is likely never seen, because the destroy can land on the same frame the values arrive. The fish test will instead record where the hit was shown and wait until alpha drops below 0.1. It will then assert the record has covered most of the way to the anchor, ending within a fifth of the starting distance, and then wait up to 20 frames for `!record`. The full-list test will assert that the first record is already gone after 35 frames and that the other three are still at alpha 1. It will then wait until all four are destroyed.

The UFO test has an ordering problem. It calls `ShownHit` only after the runner has fallen, which is a full `UfoDuration` after the catch. By then the record may have faded and been destroyed. I'll move that lookup to just after the lift check, while the record is surely still on screen. The tests should pin down three things: records vanish after both kinds of exit, a pushed-out record goes early while the rest stay opaque, and no exceptions are logged afterward.